Wherever the verifier form shows a kilo amount times a price (a scanned scale label or the live scale reading), the peso total is rounded half to even. So a half-cent midpoint such as 1.265 shows as 1.26 instead of 1.27. The weighed-sale total elsewhere is also moving to away-from-zero rounding. The on-screen amounts should match what the customer is charged and what a person would expect.

Today this form builds the "Etiqueta: … kg = …" text for a balanza barcode and the "⚖ … kg = …" text for the live scale reading with Math.Round(x * _precio, 2). In .NET that overload defaults to banker's rounding. Any product of kilos and price that lands exactly on a half cent rounds to the even cent, for example 0.5 kg at 2.53 gives 1.265 and shows 1.26. The other weighing form's Recalcular is being switched to MidpointRounding.AwayFromZero, and its comment calls out that exact case. If this verifier keeps the default rounding, the same weight could show one cent less here than in the sale.

The fix is simply to pass MidpointRounding.AwayFromZero in both places. I'm not adding a shared helper, because each call site is a one-liner and the intent stays visible. The label text and the timer-driven MostrarPeso should both change so the two paths agree. Other Math.Round calls on money across the project probably need a look too. A test should pin down that a half-cent case like 0.5 × 2.53 displays 1.27, and that non-midpoint values are unchanged.